Several files use cryptic or misleading local and field names. Examples are "lgo" in the coroutine manager's lazy singleton getter, an "l"-prefixed layout descriptor, a handler named for reconnecting, and "Guild" where "Guide" is meant. They should read clearly, with no change in behaviour.

In the singleton getter of Quaterex_CoroutineManager, the lazily created GameObject is held in a local called "lgo". That object is named "[Singleton]CoroutineManager", is marked DontDestroyOnLoad only when Application.isPlaying, has its component fetched into _instance, and is passed to Debug.Log both inside the message and as the context object. The name "lgo" says nothing about what it holds. I rename it to gameObj in every place it is used: the DontDestroyOnLoad call, the GetComponent call, and both arguments of the log. The log text and the isPlaying guard stay exactly as they are.

This is a pure rename, so I add no new helper or wrapper. The same cleanup is going through other files. lQuaterexLayoutDesc becomes layoutDesc. OnReconnectButtonClick becomes OnServerItemButtonClick, which also needs its subscription in Awake updated. currUsedGuildUIObj becomes currUsedGuideUIObj. The compiler will catch any reference I miss. No test is needed beyond confirming that the project builds and the singleton is still created.